Some local variable names are misleading. The one named MouseScreen holds a point that Camera.main.ScreenToWorldPoint has already converted to world space, and a bare counter i sums particle counts. These names should say what the values are, so the drag and balloon-spawn code reads correctly. Behaviour must not change.

In the drag branch, when buttonactive is set, I take Input.mousePosition, add a z offset of 20, and run it through ScreenToWorldPoint. The result goes into a local called MouseScreen and then to mj.SetTarget. The name says screen space, but the value is in world space. That could lead someone to convert it a second time or to pass it somewhere that expects pixels. The same pattern appears in generateBalloon, where the value sets newObj.transform.position, so I rename it there too for consistency. In getBowlParticleNum, i is the running total of LiquidManager.instance.getParticleNum over checkBoxs, and I rename it to total.

While I'm here, getParticleOutside keeps a temporary that is returned straight away, so I return the call directly. I'm renaming locals only and leaving method names and signatures alone, so no callers need to change. A test should confirm that the joint target, the balloon spawn position and the bowl particle count are identical before and after.